In the invoice listing filtered by product, the "valorTotal" column is wrong. It adds up only the unit prices and ignores the quantity sold. It also totals every item on the invoice rather than just the product being queried. Users need this value to show the real amount billed for that product on each invoice.

The correlated subquery for valorTotal sums NotaFiscalItem.nfi_valorunitario over all items of the same invoice (notaPai.ntf_id = notaFilha.ntf_id), as long as the item references an existing produto. That causes two errors. An item with a quantity above one counts only once. Other products on the same invoice inflate the total for the product the report is about. The fix is to sum nfi_qtde * nfi_valorunitario and to restrict the subquery to the product being queried. I restrict it with the same {0} placeholder, which is probably filled with the product id when the SQL string is formatted. I still need to confirm how {0} is used elsewhere in this query and that the formatting call passes the product id.

Restricting the subquery directly is simpler than restructuring the outer join and grouping. If the same product appears on several lines of one invoice, those lines are summed together, which is what I want. The outer join on NotaFiscalItem can still yield one row per item, so I should check whether duplicate rows per invoice appear. A test should use an invoice with two products and quantities above one. It should check that valorTotal equals quantity times price for the chosen product only.